Other systems need a way to learn when ApiManager has finished initializing, and today there is none. They have to poll IsInit or guess at timing. The file also carries using directives for namespaces it no longer needs. SetContextItemBalanceDevice should also accept a missing balance, so callers can report that a boost has no known balance.

ApiManager already exposes static Action hooks such as OnLivesUpdated, OnUserUpdated and OnFriendsUpdated. Each starts as an empty lambda, so it can be invoked without a null check. Initialization sets IsInit = true after UserData.PostLoad() and then moves on to FacebookPreInit and InitContextValues. A matching static action that starts as `() => { }` and is fired right after IsInit flips fits the existing style. Subscribers must not assume the Facebook and context setup has run when it fires. A listener that subscribes after init has already happened misses the event, so callers probably still need to check IsInit first.

SetContextItemBalanceDevice takes a long. I want it to take long? so a "no balance" state can be passed through. The reflection path looks up the "<boost>Balance" property on TGTraits.Economy, and it needs a look to confirm that assigning a nullable value still works there. The callers should be checked too. The using directives for Consent, CrossPromotion, EvviVik.Tournament and Security look unused here, and dropping them should still compile. A test should confirm the hook fires once, after IsInit is true.